The kitchen display add-in no longer builds against the host application's current API. Calls in the settings dialog and kitchen display pages use method and constructor signatures that don't exist in that version. It needs to compile and behave as before.

In the settings dialog, two calls use overloads the host no longer offers. The delete-profile confirmation passes a trailing false to Message.ShowDialog. The OK handler saves with BusinessDomain.AppConfiguration.Save(addin, true, null). I'll call ShowDialog without that trailing flag and keep the other arguments as they are: the translated texts, the icon, the StringDecoder.Decode value and MessageButtons.YesOrNo. The check that only stored profiles (Id above zero) ask for confirmation stays the same. The save becomes Save(true). It still sets addin.LayoutProfileId beforehand. I still need to check that the single-argument Save actually writes the add-in's settings, because the addin object is no longer passed to it.

The same API gap affects other files, so this isn't a local fix. KitchenProfilePage has to get locales through ComponentHelper and build the tag choosers with the two-argument constructors. KitchenDisplayPage needs CloseAllPages(false), SetLayoutDirty, the 60-minute filter applied on the client, and Sale.Clone. A test should cover the delete confirmation for stored and unsaved profiles, and check that the chosen layout profile id survives a save and reload.